The remoting proxy for the fixed viewport pipeline can only be built from the graphics-namespace interface. Callers holding the same object typed as the top-level Autodesk.Max interface cannot wrap it without a manual cast. They should be able to construct the proxy from either interface type, as the sibling proxies will allow.

RIFixedViewportPipeline is a plain public class. Its only constructor takes an Autodesk.Max.MaxSDK.Graphics.IIFixedViewportPipeline plus an ISynchronizeInvoke, stores the impl, and passes sync to the Proxy base. The same native concept also surfaces as Autodesk.Max.IIFixedViewportPipeline. Code holding that type has no direct way to get a proxy, and the extra constructor can't live alongside generated-style members in a separate file while the class isn't partial.

I'm making the class partial so a companion file can add a constructor. That constructor takes the global interface, casts it to the graphics-namespace interface, and chains to the existing constructor. That keeps one real initialization path. RIDisposable, RIConsolidationStrategy and other proxies get the same treatment, which stops them drifting apart. The cast throws if the object doesn't also implement the graphics interface. That probably holds for real implementations but deserves a test. A test should build the proxy through the new overload and check that it wraps the same impl and compares equal to a proxy built the old way.